The application state machine still uses multi-line XML doc blocks for short notes on ChangeState and Step. This is heavier than the notes need and out of step with the lighter comment style now used across the project. Each note should read as one plain line with the same meaning.

In this class, ChangeState and Step each carry a multi-line summary block. ChangeState's explains that the switch waits for the next Update, unloads the current state, preloads the new one, then calls Begin. Step's explains that a yielded IEnumerable runs to its end before its routine goes on, and any other value waits one frame. Both are timing notes for someone reading the code. Step is private, so its doc tag reaches no outside reader at all. I turn each block into a single ordinary line comment and keep the wording, because those timing rules are the part worth keeping.

I could drop them outright, as is done elsewhere for the notes on PlayUnique, SetBusMute and the example program's methods. Here, though, they say something the code does not show at a glance. Behaviour stays the same, so no test needs to change. Of the other touched files, the animator state machine gets the same treatment, while the audio manager and the example program also drop some blocks outright.